The asset folder is being renamed from "002_Avatar" to "Avatar", but the host driver still looks for the old name. It uses that folder to find the project root, the streaming assets and the asset bundles served to the game. After the rename, root detection and every path built from it break. The driver and the tests that depend on it should work with the new folder name.

Right now `Root` walks up from `AppContext.BaseDirectory` and stops at the first directory that contains a "002_Avatar" subfolder. If none is found, it falls back to the current directory. `Start` then builds two paths under that same folder: the asset bundle directory it hands to `StandIn.ResourceServer`, and `Application.streamingAssetsPath`. Once the folder on disk is called "Avatar", the walk never matches. `Root` silently falls back to the working directory, and both derived paths point at folders that don't exist. The failure wouldn't show up as a clear error. It would surface later as missing configs or bundles, so the name has to change everywhere in step.

I considered keeping both names during a transition, but the old folder won't exist, so a fallback would only hide a missed rename. I'm changing the literal in the probe, in the bundle path and in the streaming assets path, and updating the doc comment to match. The game tests that set `Application.streamingAssetsPath` from `Host.Driver.Root` need the same rename, and other spots that hardcode the old name probably do too, so I still need to search for them. A test should check that `Root` resolves to a directory containing "Avatar". Tests such as the seat position and PCM parsing ones should keep reading their config from the renamed folder.